The 14-day login bonus cannot be claimed. After the main page queues the 14-day popup, pressing its claim button sends nothing to the server and only logs a "repeated click" message, so players never receive the reward. A claim made from the popup should reach the server. Once a claim succeeds, further clicks should still be ignored, and the popup should not be queued again.

In InitShowPopup, when m_bShowLoginBonus14Day is set, the code adds a PopupMenuListItem for ShowLoginBonus14Day and then sets the flag to false right away. NetRequest_LoginAward uses that same flag as its guard against repeated clicks: for CS_LOGIN_AWARD_TYPE_FORTEEN it returns early, without sending, when the flag is false. By the time the player sees the popup and clicks claim, the flag has already been cleared. So the very first real claim is treated as a repeat and dropped. The two uses of the flag conflict. Queuing the popup must not count as claiming the reward.

I am going to stop clearing the flag at queue time. The flag will then stay set until the claim succeeds. The existing comment in NetRequest_LoginAward says it is also cleared on a successful claim. I still need to check that the response handler really does this, because it now becomes the only place the flag is reset. I considered adding a separate "already queued" flag instead. I am not doing that, because keeping the flag set until success matches what the guard in NetRequest_LoginAward already expects.

One side effect is that re-entering the page before claiming will queue the popup again. That seems right, since the reward is still unclaimed. Both comments need updating: the one in NetRequest_LoginAward and the summary on InitShowPopup.

A test should check three things. First, queuing the popup and then claiming sends the request. Second, a second click after a successful claim sends nothing. Third, re-entering the page after success does not queue the popup again.